Test files each carry their own private helper for "wait until a given page is displayed, then return it". In this file it also makes an empty trip to the main thread so the page's OnAppearing has run before the test inspects it. Other test files have near-identical copies, and nothing guarantees they wait the same way. I want one shared way, reachable from the test application object, that every test uses to wait for a page by type. That way the wait-for-appearance rule lives in one place and tests stop racing against pages that are only half set up.

Right now this file defines two helpers. The generic `Ecran<T>(appli)` casts the result of a non-generic `Ecran(appli, Type)`. That method calls `Appli.Attendre` until `appli.PageAffichee?.GetType()` equals the requested type, then awaits `appli.SurFil(() => { })` before returning `PageAffichee`. Its summary comment says what that empty call is for: by the time it finishes, the page's OnAppearing has run on the main thread. Every place that opens the work-day list or a new entry screen goes through the generic form. That covers the `OuvrirJournees` and `Nouvelle<T>` helpers and the checks after `Enregistrer`.

The problem is not in the logic itself. It is that the logic is private to this class. The other test file (pannes, contact social) calls `Ecran<DetailPage>`, `Ecran<MainPage>` and `Ecran<ContactSocialPage>` the same way, so it probably has its own copy. Copies drift. One of them may lack the main-thread hop, and then a test reads controls before OnAppearing has filled them in. That kind of failure is intermittent and painful to track down.

So I am moving the wait onto the `Appli` test harness as a generic `Page<T>()` method, and callers write `await appli.Page<JourneesTravailPage>()`. I prefer this to a shared static base class or a utility module because every test already holds an `Appli`. Tests already use it for `Taper`, `TaperTuile`, `Alerte` and `SurFil`, so the new method reads like the rest of the harness. Inside `Appli` it can use `PageAffichee` and its own main-thread dispatch directly, and that is where the "OnAppearing has run" guarantee belongs. I have to make sure the harness version keeps that guarantee, since tests here read page state right after the call.

In this file every generic call site becomes `appli.Page<...>()`, including the return values of `OuvrirJournees` and `Nouvelle<T>`, and the generic `Ecran<T>` goes away. The non-generic `Ecran(appli, Type)` stays for callers that only have a runtime `Type`. I am dropping its empty `SurFil` hop and the comment that described it. Before I do, I need to check each remaining caller of that overload. Either it does not depend on OnAppearing having completed, or it goes through the main thread right afterwards anyway. If any caller does read appearance-time state, it should switch to the harness method or get the hop back. In the other test file the same replacement applies at every `Ecran<...>` call, and its local helper should probably be removed as well. Further test files likely need the same sweep.

There are a few edge cases. A page that never appears has to surface as a timeout naming the expected type, the way `Attendre` receives `type.Name` today, so that failures stay readable. The lookup compares the exact type, not assignability, and I am keeping it that way so that a subclass page does not satisfy a wait for its base. `Nouvelle<T>` is still constrained to `Page`, which the harness method needs for its cast.

No new dedicated test is needed, because the existing scenarios exercise the helper heavily. What they have to pin down is that after the harness call returns, the page is the expected type and its appearance-time state is ready. Examples are the work-day list reflecting the saved `JourneeTravailDB` and `DetailPage.Title` reading "Engin Mini-pelle 5 t". The suite should also keep passing when run repeatedly, with no flaky reads of controls that are not yet set up.